In the EIP parameter grid of the network topology designer, cells in the "Default" column for parameters that still equal their default do not show the normal window text and background colours. They should look like ordinary cells and follow the system theme. The product function parameter grid has the same problem.

When the row's value equals its default (`!rowItem.IsNotEqualToDefaultValue`), the style callback for the "NWC_EIP_PARAM_DEFAULT" column sets `e.Result` to `SystemColors.WindowTextColor` for the foreground. For the background it sets `SystemColors.WindowFrameColor`. Both are `Color` values, but the properties being resolved are brush properties, so the value probably cannot apply as intended. On top of that, `WindowFrameColor` is the frame colour, not the window background. I'll switch to `SystemColors.WindowTextBrush` and `SystemColors.WindowBrush`. These keep the theme link and match the property type. Hard-coded brushes would drop the theme link, and wrapping the colours in new brushes would still leave the wrong background colour.

The product function parameter editor repeats this pattern for the "CMS_PAR_DEFAULTVALUE" column, so it needs the same two replacements. The branches for non-default values are separate, and I should check that they also return brushes. A test should invoke the style logic for a row at its default value in that column. It should assert that the foreground and background results are `Brush` instances equal to the system window text and window brushes, and that `e.Handled` is true.